The time sheet printed for an appointment (the shipped OI-Stundennachweis layout) shows only a few fields, and it labels them with raw internal names such as "Subject" instead of German headers. The travel details that users record on the appointment, namely kilometres, travel time in minutes, cost per hour and cost per km, never reach the printed sheet unless someone edits the layout by hand. The shipped layout should print these values out of the box, under readable German headers, and still leave out unrelated columns such as EntryID. Customers bill travel from this sheet, so the values need to be on it.

Today the report test does not trust the shipped layout. It reads the bundled OI-Stundennachweis.repx, splices a TerminKm field in after the Subject field, and writes the result into PublicReportsPathAppointment. It then checks the PDF for "Subject: Wartung Heizung" and "TerminKm: 42". So the printed labels are the raw field names, and kilometres only appear because the test adds them. A user with the stock layout gets neither the travel data nor German captions. The fix belongs in the bundled layout: bind TerminKm, TerminFahrzeitMinutes, TerminKostenh and TerminKostenKm next to Subject, and give each a German header ("Betreff", "Km", "Fahrzeit (in min)", "Kosten je Stunde", "Kosten je km").

I could make the test inject all four fields the way it injects TerminKm now. That would only prove the generator can print fields someone adds, and it would leave users where they are. Changing the shipped file and having the test copy it unchanged with File.Copy (overwrite true) turns the test into a check on what customers actually receive. The layout keeps putting each value in its own column of the row. I still need to look at how headers map to bound fields in the .repx, so that the caption replaces the raw name and does not sit beside it.

The appointment in the test has to carry the new properties with their real types: TerminFahrzeitMinutes as olInteger set to 35, and TerminKostenh and TerminKostenKm as olCurrency set to 65 and 2. That lets the test see how integers and currency values are formatted. A currency value could pick up a symbol or decimals. The expected text pins them as "65" and "2", so the layout's formatting has to match that, or the assertion changes. The row is also longer now and wraps onto several text lines in the PDF content stream, and the parentheses in "Fahrzeit (in min)" come out escaped.

So the test should join the page text before matching. It removes the ") Tj T*\n(" breaks between lines and unescapes "\(" and "\)". Then it asserts "Betreff: Wartung Heizung" and the full sequence "Km: 42; Fahrzeit (in min): 35; Kosten je Stunde: 65; Kosten je km: 2", which pins both the order and the separators. It keeps asserting that "EntryID:" is absent, so only the bound fields print and not every column of the appointment's row.